The memory-trigger side menu doesn't follow the device. When the memory trigger's mode changes, or a trigger channel's slot, channel, type or active state changes, the panel keeps showing stale settings. It should track those changes, and also react to its own property changes, so it stays consistent with the instrument.

Right now the view model's constructor stores the dispatcher and subscribes only to the parent viewModel's PropertyChanged. Nothing listens to the device's memory trigger. That is the object reached through viewModel.MainControl.RA3100.RA3100TriggerParameter.MemoryTrigger, along with each MemoryTriggerCh in its MemoryTriggerChes collection. Changes to those objects never reach the panel. Polling or refreshing on open would miss live changes. Hooking the model objects' PropertyChanged directly is the simplest way to make the panel follow them. I also subscribe the view model to its own PropertyChanged so its internal state changes can be handled in one place.

The channel loop covers only the channels present when the constructor runs. If MemoryTriggerChes can be replaced or grow later, the new channels won't be hooked, and that needs a look. The handlers probably fire off the UI thread, so they should marshal through Dispatcher. Nothing unsubscribes, so the model keeps the view model alive; I should check whether this view model is long-lived. A test should change the mode and one channel's type or active flag, then check that the exposed properties update.